The test helpers for driving the main window cannot yet cover flows where a menu action opens a dialog that must be filled in, or needs a Yes/No answer, or finishes in the background after a socket connect. Examples are Connect > Socket and Settings > Backup/Restore. We want such tests to wait for the window and answer its dialogs, so these flows get covered.

The runner helpers already have CloseMessages, which runs an action, closes each message box it shows and returns the caption of the last one. That is enough for flows whose only prompt is an information box. It is not enough for a socket-connect dialog, where txtHost and nudPort have to be set and btnOk clicked. It is also not enough for a restore confirmation, which must be answered Yes. Some results arrive later: the first site being selected, or a second connection reaching ConnectionEstablished. For those, a test has to keep the UI thread processing messages while it waits. Sleeping alone would block the window.

I will add two helpers. PumpUntil loops on Application.DoEvents with a 50 ms sleep until the condition holds or 20 s pass, then asserts the condition with the given description. AnswerDialogs starts a WinForms Timer at 100 ms. On each tick it finds an open form that is modal and is not the main form, and hands it to a caller-supplied answer callback. The callback decides whether to fill controls or just set DialogResult. This keeps the helper generic, where a separate helper for each dialog would not be. Disposing the timer after the action stops stray answering. The new SocketConnect and Backup tests should exercise both helpers.